The SharpDX library file names that the media helpers check for are hard-coded string literals, and each appears twice: once in CreateVideoBitmap and once in GetMovieSize. The same hard-coding of DLL names, registry paths and other fixed values is spread across the project. I want these names defined once and shared, so that renaming or relocating a library cannot leave one check out of step with another.

Both CreateVideoBitmap and GetMovieSize guard their call into ClsMediaFoundation by checking that "SharpDX.dll" and "SharpDX.MediaFoundation.dll" exist in AppDomain.CurrentDomain.BaseDirectory. The two checks are duplicated literals. If one copy is edited and the other is not, video thumbnails and size detection will quietly disagree about whether MediaFoundation is available. CreateVideoBitmap returns null and GetMovieSize leaves w and h unchanged when the files are missing. Other classes do the same thing with the authenticity-check DLL names and the registry root path. So I'm moving all of these into the shared Constants class, which already holds things like PicturePathAuthenticity, and adding DLL_SHARP_DX and DLL_SHARP_DX_MEDIA_FOUNDATION there.

I'm keeping the file-existence checks, the separator and the try/catch exactly as they are, and only replacing the file-name part with the constants. That leaves behaviour unchanged. Wrapping the check in a helper would be neater, but it is a separate change. The constant values must match the old literals exactly, including case and the ".dll" extension. A test should confirm two things. Both methods still call through to ClsMediaFoundation when both DLLs are present. When either DLL is missing, they still fall back the same way: null from CreateVideoBitmap, and w and h untouched in GetMovieSize.